When a booster purchase is cancelled during a level, the game stays stuck: closing the warning, or going to free coins from it and closing that, hides the cart but leaves the game out of the playing state. Closing the free-coin popup through its hide action also cuts its closing animation short, which can leave home-screen state wrong. Repeated coin rewards can run several count-up animations at once because the old one is never stopped. After any of these popups close, play should resume, the cart should end up hidden, and only the latest coin count-up should run.

Coin rewards call StopCoroutine("IEIncCoins") and then StartCoroutine(IEIncCoins(...)) with an enumerator. Stopping by name only affects coroutines that were started by name, so the earlier animation keeps running and two count-ups fight over the coin label. waitToDo has the same pattern with "waitToDo2". I will keep the Coroutine handle each time one starts, stop that handle if it is set, and store the new one. This is more direct than switching to string-based StartCoroutine, which could not pass the arguments these methods take.

Both branches that close the cart when IndexPopup is PopupIndex.BuyBooster only call gameObject.SetActive(false). Opening the booster popup probably moves CoinManager.action.gameState away from PLAYING, and nothing moves it back, so the level stays frozen. Each branch should set the state back to State.PLAYING. The warning-close path and the path back from the free-coin popup both reach one of these branches, so the test should cover both. In each case it should show the booster popup, go to the warning, either close it or open and close free coins, and then check that gameState is PLAYING.

HideFreeCoinPopup calls CloseFreeCoinPopup and then disables the cart right away. Disabling the GameObject stops every coroutine running on it, including the close animation and whatever it does at the end. I want the close routine to finish on its own and turn the cart off itself. I will set popupidx to 3 instead, which the close coroutine probably reads to decide that the cart should be deactivated. I still need to confirm that value maps to "hide cart" and leaves the home state right. The test should call ShowFreeCoinPopup then HideFreeCoinPopup and check that the cart is inactive and HomeScene.home.state is NOTHING.